The bill register summary can only be produced without any location breakdown. Users want a register summary for a chosen state and district, within a date range, for a given bill type, company and user. This lets sales be reviewed region by region.

The BLL bill class builds parameter arrays through GenericDAL.PrepareParameter and hands them to the dsBill data class, which runs a stored procedure. There is no entry point that filters the register summary by state and district, so the screens have nothing to call. I will add a BLL method that takes BillType, CompanyID, UserID, StateID, DisctrictID, FromDate and ToDate. It builds seven parameters with the same index-increment pattern and returns a DataTable from a new dsBill method, which calls USP_GetRegisterSummaryDisctrict. I am keeping the project's "Disctrict" spelling so the names line up with the district lookup that is also being added (GetDisctrict / USP_GetDisctrict).

The parameter names must match the procedure exactly. That includes "CompID" for CompanyID and "DisctrictID". I will type the IDs as Int64 and BillType and CompID as Int32. I still need to check how the procedure reads a zero or "all" StateID or DisctrictID, and whether ToDate is inclusive. A test should pin down that the filters narrow the rows and that the date bounds behave at the edges.